The SSR test suite includes a theory about tying an input-file date to a stay's weekly presence records. It only works by subclassing FichierEntreeSSRSrv to reach its protected ControlerDatePresence method and its internal _dsControl error table. That ties the tests to private details of the import service, so any internal refactor breaks them even when behaviour is unchanged. Remove this date-presence test and its helper from the SSR tests. The other SSR tests, such as the PMSI period-boundary checks, must still pass unchanged.

Today the test file declares a helper class, ControleDatesPresence, that inherits from FichierEntreeSSRSrv. Its constructor sets _dsControl.FichierEnControl to a new FichierImport(3, ""). Its Controler method calls the inherited ControlerDatePresence with a hard-coded line label and line number, passing bloquant and flag by ref. It then looks up the returned RHS id, reads the CodeControle of the first row in _dsControl.ERREUR, and packs everything into a semicolon-separated string. The theory DateDUnFichierDEntreeRattacheeAuxPresencesDuSejour compares that string with expected values such as "022019;S-1;;False" or "-;;F3-C15;True".

The problem is how tightly this couples to internals. The test depends on a protected method's exact signature, on the shape of the dsControle dataset, and on error rows that the control writes as a side effect. It also encodes several outcomes into one string, so a failure says little about which part went wrong. I could rework it to go through a public entry point, but no such route exists here and I don't want to invent one. So I drop both the helper class and the theory. Whether the same rules are covered elsewhere still needs a look, and I won't claim they are.

Besides the theory, nothing else in this file uses the helper. SsrTests, Ligne, the _sejours fixture and the period-boundary test asserting PremJourPMSI_SSR and DerJourPMSI_SSR stay as they are. The using directives at the top may now include ones only the helper needed, such as System.Linq for FirstOrDefault. Unused usings don't break the build, so I leave them rather than risk removing one another test still needs. ChargerRHS and CreerEtablissement come from elsewhere and remain in use. After removal, the test project must still compile, which confirms nothing else referenced ControleDatesPresence.